The swipe battle still talks to the scripted battle driver through an old field name and members that no longer match the rest of the project, which now refers to that driver as the tutorial. The battle code has to work with the tutorial object as it exists today. Its behaviour must stay the same. While a tutorial runs, the start countdown must still pause when told to. Touches must be held back while the tutorial is paused. Next-search, escape and party switching must stay blocked. Start and scout-end notifications must still reach the tutorial.

Right now SwipeBattle guides a scripted battle through `pvpRandomBattleSimulator`. It asks that object `IsInvalidTimeCount()` before lowering `BattleStartCount`. It calls `StartCheck_FinishedPvPBattleStart()` once the battle-start display begins, either straight away when there is no troops cut-in or from the cut-in finish handler. It reads `isSimulating` to swallow touches. When that object is present it refuses the next-search window, the escape window and party switching. During scouting it disables `terrainCollider` and re-enables it in the scout-end path, where it also calls `StartCheck_ScoutEnd()`. In every one of these places a null check is what separates a normal battle from a guided one.

The problem is that the guided-battle object is now called the tutorial, and its pause state is exposed as `isPause`, not `isSimulating`. The other files being touched show the same kind of API alignment happening across the project, such as the server-communicate indicator and alert window accessors. So SwipeBattle needs to point at `tutorial` at each site. The method names it calls, `IsInvalidTimeCount`, `StartCheck_FinishedPvPBattleStart` and `StartCheck_ScoutEnd`, seem to stay the same on the tutorial, so I keep those calls as they are. I still need to check that the `tutorial` field is declared on the other side of this partial class and has exactly these members.

I am keeping it a plain reference swap. I won't add a wrapper or a "guided mode" flag in SwipeBattle. The null-check pattern already carries the meaning everywhere, and each site's logic is small. Adding an abstraction here would make the change larger than the rename without any real benefit. The only meaningful change is in the touch gate. It used to swallow input while the simulator was simulating, and now it swallows input while the tutorial reports `isPause`. That fits a tutorial that halts play to show guidance. The held part-touch exception stays inside that same branch, so repeated shots keep working.

Edge cases. The countdown comment says the zero check still runs on frames where the countdown is paused, and that structure does not change. With the tutorial present, the cut-in and non-cut-in branches must each notify it exactly once. The non-cut-in branch notifies immediately, and the cut-in path only does so in BattleStartFinished. The terrain collider must only be toggled when a tutorial exists. If the collider were disabled without a tutorial, it would never be re-enabled, because the re-enable is guarded by the same null check. A few comments still talk about the "random PvP simulator". I may reword them so they don't mislead readers.

Beyond this file, anything else that assigns or reads `pvpRandomBattleSimulator` on SwipeBattle probably needs the same change. That includes the code that sets up the tutorial battle and other partial-class files. I need to search for those before building.

Tests should cover both cases. With no tutorial, the countdown runs unless the menu is shown, and touches pass through. Next-search, escape and party switching work. The collider is untouched. With a tutorial present, the countdown holds while `IsInvalidTimeCount()` is true. Touches are swallowed while `isPause` is true, except for a held part touch. The menus and party switching are refused. The battle-start notification fires once on each start path. The collider is disabled when scouting starts and re-enabled at scout end, together with `StartCheck_ScoutEnd`.